Several test files repeat the same step sequences for joining a server: picking an entry on the title page then Join, or queuing an address through the game and starting from character selection. Each test spells them out slightly differently. All tests should use one shared, consistently behaving join sequence.

The title-page join (click the entry, then click Join and wait 30 frames) exists as a private helper in one test class. The game's own join (QueueServerJoin, one StandIn.Step, then Return with 30 frames) is written out inline in several tests. I am moving both to the shared base class, next to Click and Setting, as protected helpers. This test file then calls them instead of its inline copies. The join-through-the-game helper only uses static members, so it can be static. JoinFromTitle calls the instance Click, so it stays an instance method.

The awkward spot is the test that starts with "Astrid" and "Ragnar". Its inline version presses RightArrow before Return, but the shared helper does not. Its comment also talks about the second character, yet it asserts that other.Players is only "Astrid". With the helper, character selection is left as it is before Return. I still need to run it and check that the assertion holds. I should also bring the comment in line with the assertion, not keep an extra key press just for this one test.